In ClawControls, the method that stops the claw's chain mover checks the controls-enabled and non-paused condition twice, once nested inside itself. The behaviour is fine, but the duplicate check is confusing to read. It should be cleaned up without changing what happens.

Right now the method in ClawControls checks `ControlsManager.Instance.CheckIfControlsEnabled()` and `Time.timeScale != 0`. Inside that block it checks the exact same condition again before reading `Claw.Instance.chainMoverSlider2D.motor`. It then sets `motorSpeed` to 0 and assigns the motor back. The inner check can never fail once the outer one passes, unless `CheckIfControlsEnabled` has side effects or returns different values on successive calls. That still needs a quick look, but it is probably a plain getter. The nesting is copy-paste residue that just adds noise.

I'll keep the outer guard and flatten the body. Dropping the outer check instead would make no difference, but keeping the one that wraps the whole method is clearer. The copy-modify-assign pattern on the `JointMotor2D` struct has to stay, because `motor` returns a copy. A test should confirm two things. First, motor speed becomes 0 when controls are enabled and the game is unpaused. Second, the motor is left untouched when controls are disabled or `timeScale` is 0.